The NamePattern attribute on SymbolString (NAME-PATTERN) is currently described as required. Its description says it only applies when the CIdentifier is part of a blueprint, so ordinary models lacking it get treated as incomplete. It should be optional and still single-valued.

Right now the property descriptor for SymbolString.namePattern sets LowerMultiplicity to 1 and UpperMultiplicity to 1, and the comment above it says NamePattern is therefore required. That contradicts the attribute's own Description. It says the pattern defines the identifier's value only if the CIdentifier is part of a blueprint, so most symbol strings will legitimately have no NAME-PATTERN. Anything that checks multiplicity will probably flag those instances as missing a mandatory value.

The fix is to set LowerMultiplicity to 0 and keep UpperMultiplicity at 1, so the attribute is optional but still single-valued. The comment has to change with it so it stops saying "required". XsdName, QualifiedName, Description and LifeCycleStatus stay as they are. Other places that rely on the old lower bound, such as validation, serialization or code that assumes a value is present, still need a look. A test should confirm that the NamePattern descriptor reports a lower multiplicity of 0 and an upper multiplicity of 1.